The timer code in RepositoryCatcher is hard to read. The private field holding the on-screen timer text is called `time`, which sits right next to Unity's `Time.deltaTime` in the same block and reads as if it were a time value rather than a UI label. In the press-handling code, the local that receives the converted press position is called `temp`, which says nothing about what it holds. I would like both names to say what they are, so the timer and the press-position maths are easier to follow. Nothing the player sees or does should change.

The class keeps a private `Text time` field. When `GameLogicFind.Instance.activeItems` is empty and `Instance.slots` is not, it points that field at `GameLogicFind.Instance.score` and activates the label's parent. In the update loop, while `endGame` is false and the field is not null, it adds `Time.deltaTime` to `sec`, rolls over into `min`, and writes a "mm:ss" string into the field's `text`. Because the lower-case `time` and Unity's `Time` class appear on neighbouring lines, a reader has to stop and work out which is the label and which is the clock. In the press handler, `RectTransformUtility.ScreenPointToLocalPointInRectangle` writes into a local named `temp`, which is then shifted by the pivot to build `localPos`.

This is a rename only. I'll call the field `timerLabel`, because it is the label that shows the timer, and the local `pressPoint`, because it is the press position in the tray's local space. I'm keeping the rest as it is. Some parts could be reworked, such as how `sec` resets or the pivot assumption noted in the comment, but doing that here would mix a behaviour change into what should be a review-free clarity pass.

The field is declared without an access modifier or a serialization attribute, so it is private. Unity won't serialize it, and renaming it shouldn't disturb scene or prefab data. Every use has to move together: the assignment and the parent `SetActive` call, the null check that gates the timer, and the text write. For the local, both the `out` argument and the two reads in the `localPos` constructor need the new name. I'd still search the project for any reflection or string-based access to a field called `time` on this class, though that seems unlikely.

Since behaviour is unchanged, a test should confirm the timer still stays idle until the label is assigned. Once assigned, it should still render "mm:ss" with seconds rounded down. It should also check that a press still yields the same `localPos` values for a given screen point.